The quest line does not move forward. Finishing a quest never starts the quests that depend on it, so after "Gather Iron Ore" is done, "Smelt Iron" never shows up. Resetting all progress leaves nothing to start, because the loaded quests are not put back as unstarted. Build-position tracking and trigger-zone checks also use the wrong position, and lifetime build counts never go up. The expected flow: completing a quest starts its dependents in the same frame, the shown list and timestamps stay correct, reset restarts the whole line, and build events report where the machine was actually placed.

StartQuest only calls quest.StartQuest(). It does not take the id out of unstartedQuestData, add it to activeQuestIds, put the quest in _shownQuests, stamp questStartTimestamps, or tell dependents that it became active. Nothing in the per-frame check starts unstarted quests either. After the completion loop the method just returns. That is why a dependent like "Smelt Iron" stays unstarted after its prerequisite completes. CompleteQuest updates the id sets but leaves the quest in _shownQuests and never writes questFinishTimestamps.

StartQuest should own all the bookkeeping, the same way CompleteQuest already does. That way any caller gets consistent state. I'll have it fire UpdateQuestProgressionDependencies with QuestStatus.Active, so progression conditions waiting on "active" hear about it. Then, after completions, the frame check walks unstartedQuestData, evaluates each start condition, and starts the ones that are ready. Doing start after complete in the same pass is deliberate: a dependent of a quest completed this frame becomes active in that frame, not one later. Starting inside the enumeration would mutate unstartedQuestData while it is being iterated. So I collect into readyToStart first and start afterwards. I still need to check that readyToStart is fresh for each call and not carrying stale entries.

Reset has its own gap. The comment already admits it: quest data loads once, and on later resets unstartedQuestData keeps the empty set. The fix is an else branch that refills the unstarted set from _questsToIds.Keys, plus clearing _shownQuests, so a reset returns every quest to unstarted with nothing shown. The next frame then starts the root quest again through the new start path.

Positions are wrong in two places. The lastBuiltMachines update and the trigger-zone bounds test both read machinesBuiltThisFrame[i].Item1.transform.position. That is the BuilderInfo's transform, not where the machine landed. OnBuildMachine already receives the real grid position, so I'll record it in a parallel list next to machinesBuiltThisFrame and read from that. I'm using a parallel list instead of widening the tuple so the existing (BuilderInfo, int) consumers stay untouched. The cost is that it has to be added to, and cleared, everywhere the other list is, including the per-frame clear. OnBuildMachine also never increments lifetimeMachinesBuilt, so I'll bump the count for info.id there.

Smaller items. hasOpenedMenu is hard-coded to five entries in two places, start-up and ResetOpenMenus. I'll size it from the QuestMenus enum so adding a menu can't index past the end, and update the doc comment to match. The progression-dependency setup reads the condition's quest through the quest member, which needs a look to confirm it matches the condition type's current field.

Tests should pin down several things. Start-up should leave exactly the root quest active, with the other ids unstarted and one dependency registered. Adding four ore should make progress without completing. Adding the fifth should complete "Gather Iron Ore" and make "Smelt Iron" active and the only shown quest in that same call, while the quest whose start condition isn't met stays unstarted. A further frame should complete nothing new. ResetAllProgress should leave all three ids unstarted and nothing shown, with the root active again after one step. Save and load into a fresh scene should keep the completed, active, unstarted and shown sets.